Two problems in data handling. Addresses without a house number compare inconsistently: the sort isn't stable and never falls back to last name. Loading the code/value dictionary also silently swallows stream read errors. Both should behave predictably, and real read failures should surface.

In the address CompareTo, when myNum is below 1 we return 1 straight away, even if itsNum is also below 1. So comparing two numberless addresses says each is greater than the other. That breaks the comparer contract, and sorting can then give arbitrary order or throw. I'll return 1 only when this address lacks a positive number and the other has one, and the mirror case returns -1. When both lack a number, the code goes on to the following comparison, which by the new comment is the last name. A test should check that two numberless addresses with different last names order by name, and that the result flips sign when the two are swapped.

In the dictionary loader, the loop's catch takes every Exception. It should only skip duplicate codes, which Dictionary.Add reports as an ArgumentException. I'll narrow the catch to ArgumentException so EndOfStreamException and IOException reach the caller. Callers may then need a look to see how they handle these errors. A test should check that a duplicate key is skipped and that a truncated stream throws.